Every time this chassis setup code runs, it starts another polling thread that resets ManualMode to -1 once control priority drops to zero or below. These threads never stop. Re-initialization piles them up, and as foreground threads they can keep the process alive after shutdown. I want one reset poller per instance, and I want it to never block process exit.

Right now the initialization routine creates an anonymous System.Threading.Thread and starts it immediately. That thread loops forever: it sleeps 500 ms, and if CartActivator.CartDefinition.currentPriority is zero or below, it writes ManualMode = -1. Nothing keeps a reference to it, and nothing checks whether one is already running. So every call to the routine adds another identical poller. These are foreground threads, so probably any of them is enough to keep the process from terminating when the rest of the application shuts down. The duplicates don't change the result, since they all write the same -1, but they cost a thread each and make the behavior harder to reason about.

The fix I have in mind keeps the thread in a private field, manualModeResetThread. I'd create and start the thread only while that field is null, and mark it IsBackground so it can't hold the process open. I'm not adding a cancellation token or turning the poller into a timer. The loop body and its 500 ms cadence stay as they are, so ManualMode can still stay visible for about half a second after priority drops. The guard isn't synchronized, so I still need to check whether this routine can be called from more than one thread at once. A test should confirm that running initialization twice leaves exactly one poller, that the poller is a background thread, and that ManualMode still returns to -1 after priority falls to zero.